Drawing position marks sends a broken macro command. AddMarkToDrawingView gets its X coordinate split from Y by a semicolon, while Y and Z are split by commas. The marks come out wrong or are rejected. All three coordinates should be comma-separated, and the tests should expect that form.

DrawPosition builds the "*UM STPhelper AddMarkToDrawingView(" command. It scales each coordinate by unit and replaces any decimal comma with a dot. Then it joins X to Y with "; " and Y to Z with ", ". That separator mismatch looks like a typo. The expected output in this test recorded the bug as AddMarkToDrawingView(2.5; 0, 0). I am changing the builder to use ", " between every pair. The decimal comma replacement has to stay, because a comma as the argument separator only works if no number contains a comma of its own. Per-argument quoting or another delimiter would be a larger change, and nothing calls for it.

The test follows seven lines, starting with the ClearMarks line. It should now expect AddMarkToDrawingView(2.5, 0, 0), (5, 1, 0) and (7.5, 2, 1), interleaved with the DrawLineSegment calls. That pins down the separator and keeps the decimal point in 2.5 and 7.5. The ClearMarks and RedrawMarks lines and the "Done." message do not change.